Quote names containing characters such as "&" come back from the remote side encoded twice, so a quote created as "Garden & terrace" is listed under a mangled name. Sending a package with more than one file to GPMS can also go wrong when the export worker skips a node it has already seen. The wanted outcome is that listed quotes show the name encoded exactly once, and that every file in a multi-file package reaches the remote project.

In the plugin, CreateQuote runs the quote name and comments through StringUtils.HtmlEncode and then through HttpUtility.HtmlEncode, so an ampersand becomes "&amp;amp;". The existing quote test uses the name "Autumn", which has nothing to encode, so it never catches this. I'll drop the outer HttpUtility.HtmlEncode and keep StringUtils.HtmlEncode, since the remote side probably expects one level of encoding. The test should create the quote with "Garden & terrace" and assert that ListQuotes returns "Garden &amp; terrace". That pins exactly one encoding, and an unencoded or double-encoded name both fail.

In the export worker, a document fetched ahead is kept in cachedDocument. When seenIds already holds the current nodeId, the loop continues without clearing the cache. The next node could then pick up the wrong look-ahead instead of calling GetRemoteDocument for its own id, which probably drops or mislabels a file. The fix is to null cachedDocument before that continue, which matches the existing comment that a stale look-ahead must never be reused.

The GPMS test sends only Package("5") today, so it never reaches the look-ahead path. I'll send Package("5", "6").Reverse() so there are two files and the order differs from the natural one. The expected remote document ids become "20", "21", "5" and "6". The related content 20 and 21 is still expected, and it comes from document 5 alone, since document 6 has no related content. The later XLIFF checks on document "5" stay as they are.